Several schema collections in the Sybase client do not turn the caller's restriction values into the catalog procedure call they run. These are foreign keys, indexes, unique indexes, procedure parameters, stored procedures, tables and views. As a result, GetSchema restrictions such as owner, table or procedure name do not narrow what the server is asked for. Procedure parameter rows also need a proper direction, name and type description. Each collection should accept its documented restrictions, query the server with them, and return correctly filled rows, so tools that browse metadata get accurate, scoped results.

Each of these collection classes already holds a query template, such as FkeysQuery, StatisticsQuery, UniqueStatisticsQuery, StoredProceduresQuery, TablesQuery and ViewsQuery. They also define their columns, and some have a FilterRow. None of them overrides PrepareCommand, though, so nothing builds the command from the restrictions. The stored procedure, table and view collections keep fields like schemaName, procedureName, tableName, viewName and the filterBy flags for exact comparison in FilterRow. Nothing in these classes ever sets those fields, so that filtering never takes effect.

The fix is for each class to override PrepareCommand, format its own template with QuoteOrDefault, and assign holder.Command. The catalog procedures take the object name before the owner, while the restrictions are ordered owner, then name. So the formatting passes restriction 1 first and restriction 0 second throughout. For sp_fkeys, the primary-key side stays null and the foreign-key table and owner go in the fourth and fifth slots. The JdbcFkeysQuery template is left unused. For sp_statistics, the index restriction goes in the third placeholder. The default literal follows each template's own spelling: lowercase "null" for the fkeys templates and "NULL" elsewhere. This mirrors what the columns collection now does. I keep the per-class override rather than pushing a generic formatter into the base, because the argument order and extra arguments differ per procedure.

For the stored procedure, table and view collections, PrepareCommand also sets the schema and name fields and the filterBy flags from the same restrictions. The existing FilterRow can then compare rows exactly. Because the fields are assigned on every call, a null restriction clears the flag instead of carrying over. The tables query passes "NULL" for the type argument, since views are excluded by FilterRow rather than by the server.

Procedure parameters need more work. When a procedure name is given, PrepareCommand first calls ReadObjectDefinition on it, so GetParameterDirection can read directions from the procedure text. FillRow then fills the row: catalog, schema, procedure name, parameter name, ordinal, direction, native type name, length, precision, scale, and the provider, DbType and CLR type mappings derived from ParseDbType. A procedure name from the server may carry a ";n" group suffix, so I cut it at the first semicolon. If the text gives no answer (Unknown, for example when no procedure name was restricted), I fall back to the row's column type: 2 means InputOutput, 4 means Output, and anything else means Input.

Edge cases to keep in mind. The name and type-name casts assume those values are non-null. The foreign key "key name" and "column" restrictions, and the index column restriction, are not passed to the server here. Whether anything else applies them still needs a look. The two foreign key classes and the two index classes in this file get identical overrides, so they behave the same.

Tests should confirm that each collection, given owner and name restrictions, returns only matching rows, and that omitting restrictions still returns everything. For stored procedures and tables, a name that differs only in ways FilterRow rejects should be dropped. Views must not appear among tables. For procedure parameters, a procedure with an output parameter should report Output, an in/out one InputOutput, and a grouped procedure should report its name without the ";n" suffix. The type columns should agree with the columns collection for the same native type.